The menu bar labels in APP Manager are looked up under resource keys that the shared string tables probably do not provide. In the main menu and the selected-state menu (MenuBar and MenuBar2), the first three tabs use APPM.k1401, k1402 and k1403. When those keys are missing, the tabs show only the built-in English text, even when another language is active. The second tab's fallback also reads "My apps" instead of the wording used elsewhere. The tabs should show properly localized text for Apps, Apps management and Settings, and both menu bars should match.

MenuBar and MenuBar2 each build their buttons with MenuButtons.Make and take the caption from Func.GetResource(key, fallback). Button one uses APPM.k1401 with fallback "Apps". Button two uses APPM.k1402 with "My apps". Button three uses APPM.k1403 with "Settings". MenuBar2 makes a selected and an unselected copy of each, so each key appears twice there. The fourth button, the red system-update button, already uses APPM.k401 and I am leaving it alone. The other call sites I am touching have the same pattern: a key in a numbered block that the tables probably do not carry, so the fallback English always wins. That includes the k13xx to k16xx keys in the app info page, the connection window, and the announcement, risk and teach windows.

The fix is to point each lookup at a key the resource files probably already define, not to add new entries under the old numbers. For the tabs I will use APPM.MenuApps for Apps, APPM.k804 for the second tab and APPM.k803 for Settings. I will change the second tab's fallback to "Apps management" so the untranslated text matches the translated meaning. I am choosing reuse over adding k1401 to k1403 to every language file because translations already exist under the established keys. New numbered keys would need translating again, and they could drift from the wording shown elsewhere. I still need to check that APPM.k804 and APPM.k803 mean "Apps management" and "Settings" in every language file, and are not some other string that happens to share the number.

The main edge case is consistency inside MenuBar2. The _Selected and plain variants must use the same key, or the caption would change when a tab is selected. All six calls in MenuBar2 need updating together, and they should also match MenuBar. The style names ("APPM.MenuItem1" and the others), the tags "1", "2", "3" and "update", and the collapsed state of btn4 all stay as they are.

A test should switch to a non-English language and confirm that none of the three tabs shows its English fallback. It should check that the selected and unselected versions of each tab in MenuBar2 show identical text, and identical to MenuBar. It should also search the resource files to confirm that APPM.MenuApps, APPM.k803 and APPM.k804 exist in every language, so no tab quietly falls back to English again.